Pressing F1 or choosing Help from the context menu on a form with no focused control crashes with a null reference, because the help handlers read ActiveControl's Tag and its Parent's Tag without checking that ActiveControl exists. Help should do nothing in that case, across every form that has this handler.

The help handlers in this file, the key-press routine and JALVOTIXHelp_ContextMenu, both open with a check for whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. When no control has focus, ActiveControl is null, so that first member access throws before any help lookup. The same pattern is copied across many forms, and some of them invert the test into an early return or an empty if-branch. I'm guarding ActiveControl at the front of the existing condition with a short-circuit: "!= null &&" where the test is positive, and "== null ||" where it leads to a return or an empty branch. That keeps every form's behaviour unchanged when a control is focused, and it avoids restructuring handlers that differ in small ways.

Parent could in principle also be null. Focused controls normally sit inside the form, though, so I leave that as it is. A test should raise each handler with no focused control and expect no exception and no help shown. It should also confirm that tagged controls still open their help.